The project does not build. BaiduMapViewModel is declared as a separate, complete class in several files, and each copy repeats the same fields and properties, so the compiler rejects it. It should become one class spread across those files, with each shared member declared once.

Right now this file declares BaiduMapViewModel as a plain, non-partial class that derives from MapBaseViewModel. It carries its own _mapBll, _pointBll, _loopBll, bMapPage, Logger, mapPageModel and isFirstInitMapCenter. Another file declares the same class the same way and repeats most of those members. It also adds rangeLimits, the compass polyline and pin, aidedNavigationBLL and isClickedConfirm. Two non-partial declarations of one type, with clashing member names, cannot compile. Merging every file into one would work but makes a huge file. Renaming the pieces would break every caller. So I mark each declaration partial and strip the duplicated members here, leaving one home for the shared state.

One catch is that the two Logger initializers differ. This file uses LoggerFactoty.GetLogger("FormView") and the other uses LoggerService.GetLogger<BaiduMapViewModel>(), so only one can survive. I also need to confirm that isFirstInitMapCenter and mapPageModel are still declared in exactly one remaining part. Once the fields leave, the BD and HttpServer.Api usings probably go unused, but I still need to check that before dropping them.

Other files also hit ambiguous names. I fully qualify PathSearch and BaseContentPageAndNetwork with the Com.Caltadex.ConstructApp.ViewModels namespace and trim stale usings. The real test is a clean build, plus map point selection and deletion behaving as before.